Several local variable names in the device-response and die-ID code are confusing. The wafer number parsed from the die ID sits in a variable called `Water`. The base64url-decoded signature and payload are called `Asignature` and `PayLoadBytes`, which don't say they hold decoded data. In the command-building code in other files, the error code is called `appLevelMask`, though it holds one error code and not a bit mask. I want these names to say what the values are, so the code reads correctly and is easier to review. Behaviour must not change.

In the response-handling path, the code splits the token. It takes the third part as the signature text and base64url-decodes it into `Asignature`. It decodes the payload into `PayLoadBytes`. It passes the decoded payload to `DevRspProcessing` before the verify call, which receives `Asignature`. Neither name says the bytes are already decoded, and the stray capital "A" means nothing. In the die-ID routine, `waf` is parsed with `Byte.Parse` into `Water` and written to `die_id_bytes[3]`. The comment there already calls it the wafer, so `Water` is a typo that hides what the byte means. In the other command builders, `appLevelMask` starts as `ERROR_UNKNOWN`. It is then given a single `BriteroPsoc6ErrorCode`, or the result of `AddOptionalChainOfTrustEntries`, and compared to `ERROR_OK`. It is never OR-ed or masked, so "mask" is the wrong word.

I'll rename these in place to `decodedSignature`, `decodedPayloadBytes`, `Wafer` and `appLevelErrorCode`. A rename keeps every expression, argument order and byte position the same. The parse order, the lot copy followed by the overwrite of byte 3, and the fact that only the first missing input is reported all stay as they are. I'm not restructuring the nested null checks or the decode calls; that would mix real changes into a cleanup.

The main risk is missing a use or running into an existing name. I need to check every reference in each method, including the later parts of the command builders where the error code is probably returned or logged. I also need to make sure no `Wafer`, `decodedSignature` or `appLevelErrorCode` already exists in those scopes. A test should pin down that the die-ID bytes stay the same for a given lot, wafer, x and y: wafer at index 3 and the low three lot bytes before it. It should also check that the response path still accepts a valid token and reports the same error codes for each missing input.